The aging format choice on the options page shows the wrong captions. Its six choices describe date, reference and description combinations, which have nothing to do with how aging periods are worded. Users can't tell which style they are picking. Each choice should instead name an aging period style: month number, month and year, month name, greater-than-days, between-days, and between-days with current. Each caption must stay on the position that matches the value already saved.

The constructor stores the DBSetting and then, after InitializeComponent, overwrites the Description of the six rdGrpAgingFormat items with localized strings. The comment there says item index i must keep matching stored aging value i. The strings it looks up are ARAP.AgingWordFormat.DATE_ONLY, DATE_REF_ONLY, REF_ONLY, DATE_REF_DESC_ONLY, REF_DESC_ONLY and DESC_ONLY. Those are date/reference/description wording choices, probably meant for a document-description setting that shares the same localization group. So the selection logic is fine and only the labels are wrong. That is the whole problem: the radio group saves the right number under the wrong caption.

I'll keep the overwrite-after-InitializeComponent approach and keep the indexes fixed. I'll only swap the lookups to MonthNumber, MonthYear, Month, GreaterThanDays, BetweenDays and BetweenDaysWithCurrent. I won't reorder the designer items or remap values, because that would silently change what existing saved settings mean, which is the risk the comment warns about. The order I'm assigning still needs checking against whatever code reads the stored aging value when it builds aging column captions. If that reader treats, say, 3 as "between days", the captions must follow it.

I also need to confirm that these six members exist in the localization identifiers and have translated text in every resource set, so no caption comes out empty. A test should pin down that each index 0 through 5 shows the expected localized string, and that choosing index i still saves value i.